The HomeCommand method that places a shortcut order is called GetShortcutKey. That name suggests it looks up a key binding, yet it actually sends an order and returns a result message. Callers and tests read misleadingly. Rename it so the name says what it does.

On HomeCommand, GetShortcutKey takes a symbol or display name, buy/sell, open/close, a hand count, a recount value and a trace direction. It resolves the product through PriceList and returns Str.PlaceOrderSucc once the orders are sent, or the reason they were not. Nothing about it is a getter or a key lookup, so I want the name PlaceShortcutOrder. It keeps the exact same parameters and return contract, and the body stays untouched. It is a pure rename rather than a wrapper or an obsolete alias, because the callers are all inside the client.

The callers I know of are the home view's background thread, which compares the returned text to decide success, and the client test that places a market order for 白银 (AG) and checks it completes. I'll update both. I'll also search for other references, such as reflection or bindings, before building. The test keeps asserting Str.PlaceOrderSucc and a completed MarketOrder, which confirms the behaviour is unchanged.